In the exchange panel, the text appended to an offer's warning is held in a local named `glen`, which tells a reader nothing. The text explains how random the stats of an exchanged item are and how to reach the highest tier. Other files use similarly opaque names, such as `bgtv` for the "bookGoodsByTier" config value. These names should say what the value is so the code reads without guessing. The panel must still show the same text.

The panel builds a warning string for the item info popup. On the random-stats path it lists each row's BonusPercent that is above zero and adds a sentence about the highest tier when MaterialExchange.TiersOf returns more tiers than there are rows. On the claim path, where a gold claim with MinLevel above zero is found through MaterialExchangeRules.TryOffer, it uses a fixed sentence about the top stat tier. Both branches put the text in a local called `glen` and then join it to `warning` with a space, or use it alone when `warning` is null. The name is unclear and says nothing about the content, which is a note on stat tiers.

I am renaming it to `tierNote` in both branches. Each branch is its own block, so the two declarations do not clash, and I keep it that way instead of hoisting one shared variable. Hoisting would only add nesting. The Loc.T strings, the string concatenation, the tier-count comparison and the way the note joins `warning` all stay exactly as they are, so players see the same text.

The same cleanup goes through other files. In the scripture config reader, `bgtv` becomes `bookGoodsValue`, and its array-kind check, count check and error line stay the same. Because nothing changes in behaviour, no new test is needed. The existing build and any popup or config tests should pass unchanged. I still need to search for any other use of the old names in the changed scopes so none are left behind.